The coordinate and odometer code in the business layer has accumulated noise: parentheses around single values and member accesses, casts to types the values already convert to implicitly, and a long literal used to initialise a double. The IDE and analyzers flag these as redundant, and they make the arithmetic harder to read and review. I want these spots cleaned up so the code reads plainly and the warnings go away. Every computed value must stay exactly the same: the converted longitude and latitude, the per-log odometer values, the pulse, the displacement and the ending kilometre.

The longitude and latitude converters parse an integer degree part and a decimal minutes part, then return Math.Round((intPlace) + decPlace / 60, 6). The parentheses around intPlace do nothing, because division already binds tighter than addition. When logs are read, OdometroTrecho is seeded with (decimal)t.Odometro. In the pulse calculation, total is declared double but initialised with 0L, and the zero-separation branch divides total by (double)lastOdometer. At the end, displacement and endingKm wrap logs.First() and the Where(...).First() call in parentheses before reading OdometroTrecho. The casts are accepted and Odometro is compared with endPhoto, so Odometro is probably an integer type. If so, int widens implicitly to both decimal and double, and both casts are redundant.

My plan is to drop the redundant parentheses and casts and initialise total with a plain 0. I am deliberately not rewriting the arithmetic, for example by moving everything to decimal. That would change rounding and the values callers get. The aim here is a cleanup with identical results. Removing (double) from total / lastOdometer keeps it a double division, since total is double and the other operand is promoted. Removing (decimal) from the OdometroTrecho assignment relies on the same implicit widening. Before removing each cast I need to confirm the real types of Odometro and OdometroTrecho. If Odometro is not an integer type, either line may stop compiling or change meaning. Related files may also be adjusted in the same cleanup, and they still need a look.

The division by a zero lastOdometer behaves exactly as before. The double division yields infinity, and the decimal conversion throws, as the existing comment says. The failed-Vincenty contribution of 0 is also untouched. A test should pin the outputs, not the syntax. Known NMEA-style inputs should convert to the same rounded coordinates, and a small log list should give the same pulse, displacement and endingKm both with endPhoto set and with endPhoto zero.